List-index detection is inverted for enabled paragraphs. The bullet formatter rejects paragraphs whose bullet character is `Hwp.Bullet` and accepts any other. The number formatter does the opposite. Each formatter should accept its own kind and return -1 for the other, so lists are converted correctly.

Right now both `Index` overloads return 0 when the first flag is false, and that part is fine. The problem is the guard that follows. In the bullet-side method it returns -1 when `bullet == Hwp.Bullet`. In the number-side method it returns -1 when `bullet != Hwp.Bullet`. That is backwards. A real bullet paragraph gets rejected by the bullet formatter and claimed by the number formatter, and the reverse happens for any other character. The fix is to flip each comparison so the bullet formatter rejects non-`Hwp.Bullet` characters and the number formatter rejects `Hwp.Bullet`. Swapping which formatter is called elsewhere would only hide the mistake. Callers that depend on the -1 result probably still deserve a look.

The existing test encodes the wrong expectations, so it has to change with the code. With the flag on and a starting value of 5, `bullet.Index(true, Hwp.Bullet, 5)` should give 5, and `number` should give -1 for that same character. For `other`, `bullet` should give -1 and `number` should give 5. The flag-off cases should stay at 0.